When I pick a camera in the device finder, its values from the grid do not reliably show up in the two combo boxes on the settings window, and the labels beside them do not follow. The picked values should appear, be selected and be reflected in those labels, so the camera can be configured without retyping.

Right now the device finder copies columns 1 and 3 of the current row into frmset.ComboBox1.Text and ComboBox2.Text. It only assigns Text. If the value is not already one of the combo's items, that assignment probably matches no entry and selects nothing, which matters most if the combos are drop-down lists. frmset updates Label82 and Label83 only in its SelectedIndexChanged handlers, so with no selection those labels stay stale. The simplest fix on this side is to add each value to the combo's Items when Contains reports it missing, then set Text as before. Setting Text should then select the item and fire the handlers. I would rather do this than write to the labels directly from here, because the combo itself then holds the choice.

The Contains check keeps repeated picks from piling up duplicate entries. Because it compares the cell objects, the cell types still need a look. An empty grid, or a null cell that Items.Add rejects, ends in the existing Catch, which swallows the error as it already does. A test should pick a row whose values are new to both combos, then pick it again. It should check that each value appears once, is selected, and shows in Label82 and Label83.